Server-side code that holds the core context cannot reach the item object model's server connection. It needs that connection to build an Innovator and apply items through the running server, as server methods already do. The connection should be reachable from the context itself.

The context's constructor already resolves its collaborators from serviceProvider, among them MethodEvaluator, EnvironmentAttributeModule and XProperties, and exposes each as a property with a private setter. The Aras.IOM.IServerConnection that the IOM layer uses is registered for the method evaluator, which hands it to every server method. Other code holding the context has no way to get at it. I'll resolve it next to MethodEvaluator and expose it as IOMConnection, following the same pattern as the other services. That way callers can pass it to IomFactory.CreateInnovator. The alternative is to have callers resolve it from the service provider themselves, but that spreads lookups around and breaks from how the context hands out its services.

I still need to check that IServerConnection is registered in every container that builds this context, test hosts included. If it isn't, Resolve probably throws or returns null at construction. I should also check whether resolving it here causes a circular dependency, since the connection implementation may itself depend on the context. A test should pin down that IOMConnection is the same instance the provider returns.